The game test suite carries a test that has the content tool write level 0 into the save directory in the middle of a game load, then reads it back and checks every block, the vertex count and the chunk faces. This ties the in-game tests to the content tool and to writing files during play. Slimming the suite along these lines is already under way elsewhere. The wanted outcome is a suite that no longer has this round-trip test, and no leftover pieces that only it used.

Today the test calls LoadThroughGame with a reader callback. On the read thread, that callback runs MakeContent.Levels.Write(0, path) into GameSession.SaveDir. If the write throws, it falls back to the shipped Content/Levels/L0.xnb so the game can keep going. The checks then assert that no write error occurred and compare level.Size with MakeContent.Terrain.PlayLevel(0). They walk every block against terrain.TypeAt, check that InitialVertexCount equals the sum of the chunk VertexCount values, and compare CompiledFaces with GpuFaces under RandomMasked. So the test exercises both the content tool and the game's reader in a single run, and writes into the save directory to do it.

I am taking the test out rather than reworking it, for example by keeping the write and dropping the per-block loop. Any reworked version would still couple the game tests to MakeContent writing files. If that round trip is worth keeping, it probably belongs with the content tool's own tests, and that still needs a look. RandomMasked only masks the random bits, 12 to 19, and this test is probably its only user. I will check that nothing else references it before I delete it. ShadingAndRandomMasked stays, and its summary, which today covers both constants, is rewritten to describe just the shading bits (8-11) and the random bits.

After this, the file has to build cleanly. LoadThroughGame, CompiledFaces and GpuFaces should still have callers. If one of them ends up unused, it can go too. The other test files are being trimmed in the same spirit, so the rest of the suite should still pass unchanged.